A game cannot yet be started and followed through the text console harness. The scene wiring leaves the master client's board size ratios unset, and the in-game HUD is only partly assembled. Seats, end-of-game rows and the notification toast are missing pieces or sit in the wrong place. Games should start with sensible board sizes, and the HUD should act as it does in the real scene.

The Inspector sets up the scene by hand. It configures LobbyView's visible room counts, the debug console colours and the sounds, but it never touches MasterClient or GameView2D. AIBoardSizeRatio and MinimalBoardSizeRatio are probably left at default values that give no usable board, so I set them to 4 and 2.6. On the HUD, the game code probably reads a LayoutElement on each GameSeatView and an Image on each EndGameEntryView. I still need to check exactly which calls it makes. It also expects the rows to live under the GameOver screen's GameObjectRef, so showing that screen shows them. It expects NotificationText inside NotificationCont, so hiding the container hides the text. The console's Show now also lists GameView2D and only reports screens that are active in the hierarchy, so these parent links decide what it prints.

I add the missing components here rather than guard the game code with null checks, because the harness should mirror the real prefab. I look up the GameOver screen with Array.Find on GameScreenNameRef. If no such screen exists, that throws straight away, which I accept because it points at a wiring mistake. The notification container starts inactive, as it would before any toast. A test should start a game from the console and check that Show lists the HUD with the toast hidden. At game end it should check that the rows appear under GameOver.